Several level test classes each carry their own private copy of two helpers. One plays the level from its start with some commands and fails on any script error. The other checks that printed parts appear in order. The copies are identical. I want them shared in one place so the test classes stay consistent and short, and a fix only has to be made once.

MachineTests, GuardTests and GadgetTests each define a static Run that prefixes LevelTests.ToLevel plus ";" to the commands, calls Game.Run and asserts the output has no "error:". Each also has an InOrder that walks IndexOf forward from the end of the last match and fails with the missing part and the full output. MachineTests and GuardTests also keep a Level constant only for that prefix. I am putting both helpers on the Game test class as InLevel and InOrder, beside Run and StartHere. They belong there because they build on Game.Run. A common base class would also work, but it would force an inheritance chain on classes that are otherwise plain fact holders.

GadgetTests keeps its own Run because it trims the output to start at "scene: ExWorld1_Lvl1". Its Run now calls Game.InLevel and then trims. In MachineTests and GuardTests the Level constants and local helpers go away, and their call sites switch to Game.InLevel and Game.InOrder. The other files that change too probably need the same look. The behaviour must stay identical, including InOrder advancing past each matched part so that repeated parts such as the two SECURITYDOOR_OPEN sounds count separately. The existing tests should still pass unchanged.